When the first of a chart strip's two positions is greater than the second, the Y-axis strip is drawn in the wrong place. Positions 40 and 10 shade from 40 up to 70 instead of from 10 to 40. A strip should cover the band between its two positions whatever order they are entered in.

Right now the strip line takes its IntervalOffset from vs[0], the first scenario value returned by GetScenarioValues. Its StripWidth is the absolute difference between the two values. That is correct only when vs[0] is the lower bound. If the values come in descending order, the band starts at the upper value and extends a further width beyond it. The existing comment even gives this behaviour as its example, positions 40 and 10 producing an offset of 40. So the band lands above the intended range rather than between the two positions.

The fix is to start the strip at the smaller of the two values. The width already uses Math.Abs, so it stays as it is. I could swap the values or require callers to order them, but taking the minimum keeps the change local and handles either order. Equal values give zero width, which is unchanged. The comment should be updated to say the offset is the lower position. A test should check that (40, 10) and (10, 40) both produce an offset of 10 and a width of 30.